Nothing in the test suite checks that a spellcaster can cast a spell from the party bar outside battle. A player should be able to press the magic button in town, pick a magier, choose Ruhekörper, set its target and strength, and retry after a failed cast until it works. The hero should then rest under the spell's effect with less AE. A test should cover this path so it cannot break unnoticed.

PartyBarTests drives MainUIView through its icons, for example loading thorwal and checking for a TownView. Nothing there presses the magic icon, so the out-of-battle spell path, from character choice through spell choice, target, strength and the retry confirm, goes untested. The pieces to build on exist elsewhere. TownBuildingTests.Boxes sets up the confirm box and the amount slider. GameDataSettingsTests.ChoiceBox gives a MultiChoiceBox. The dungeon tests now have a Magier helper that turns the starting hero into a magier with 30 AE and adds him to the party. I reuse these rather than build the UI again.

The test presses icButton1 after UpdateMainUIView, picks the magier, and expects exactly one spell offered. It chooses that spell, targets the magier himself and submits strength 1. The cast is random, so I loop up to 20 times. On each failure the confirm text must equal text_spellfailed_again, and I accept it to try again. In the end the hero must have the durable effect "ruhekoerper", and cAE must be below 30. Cleanup matters because the tests share one game. I remove the magier from the party, force-close the windows, and destroy both box objects.